The bill main form is spread over several partial files, and each one names the bill detail grid and its view differently (gvBill and GridControl1 here; elsewhere cxgSerieFHNumbers, cxgDetaliu, grv_gdn_invoice_dtl, gridM10, dgvinvdetmain, grdViewDetl). This makes it hard to tell whether loading, grouping, saving, reloading, exporting and deleting all act on the same grid. They should. Please give the grid control and its view one clear, descriptive name each and use those names everywhere on the form. Behaviour should stay exactly as it is today.

In this part of the form, GroupAllData clears the grouping and the group summaries on gvBill. It turns on the footer and group footers. It then sets custom summaries for Num, AmountTotal, the column named by lgc.getMsg(85296) and NumberBill, and adds a matching group summary for each. OnSaveClick and OnReloadClick rebind GridControl1 from BuildInvoiceTable(False, 0) and call ConfigureGridColumns. OnReloadClick also clears grouping first and hides the lgc.getMsg(87861) column at the end. OnProcessBills checks the row count through GridControl1.MainView cast to GridView. It then reads the focused row's lgc.getMsg(96471) value from gvBill.

The trouble is naming. The other partial files reach what should be the same grid under six more names. So the form as a whole refers to one detail grid by a pair of names that change from file to file. A reader cannot easily confirm, for example, that the rows ExportBill prints are the rows OnProcessBills reads. I need to check the designer file to see which of these fields are actually declared and which grid each one points to. I should not assume they are all already the same object.

I will settle on gridBillDetails for the GridControl and gridViewBillDetails for its GridView, and rename every use in every partial file. I could keep the old fields and add aliasing properties. I don't want that, because then several names stay live, and the next reader has the same doubt. I could also reach the view only through gridBillDetails.MainView everywhere, as OnProcessBills already does in places. But GroupAllData and the loader use many view members, and casting each time adds noise. Naming the view directly is clearer. The TryCast calls on MainView can stay as they are, since they still resolve to the same view.

This is a pure rename, so the edge cases stay as they are. ColumnByFieldName still returns Nothing for a field the bound table lacks. GroupAllData and OnReloadClick still dereference that result. OnProcessBills still wraps its read in Try so that a bad cell value opens nothing. The loader still sets columns by position 0 to 8. I must not let the rename slip into any of that logic. Only the names should differ.

Outside this file, the designer declarations must carry the new names. Any Handles clauses or AddHandler wiring for the grid or view events must follow the rename, including the custom summary event that fills these Custom summaries. If a handler is left attached to an old field name, the summaries would quietly show nothing. The export, row-deletion and loader partials need the same rename. I should also search for reflection or string lookups of the old names, though I expect none.

For testing, I want to pin down a few things. After a load, the rows the loader bound are the ones OnProcessBills reads from the focused row. Calling GroupAllData twice leaves exactly four group summary items. After OnReloadClick, grouping is cleared and the 87861 column is hidden. ExportBill prints the same control the loader filled. The row-deletion routine deletes from that same view and updates lblTotal from its row count.